Several gameplay behaviours depend on luck or orientation. The intro camera orbit only stops for some starting yaws; from others it keeps circling. Bumping a friend counts as two kills instead of one. Lions, stags and dinosaurs walk in the wrong direction once they are rotated away from the default heading. When two vehicles are on the road, only the one whose timer ends first is cleaned up, and the other stays in the scene. Each of these should behave the same regardless of starting angle, facing or how many vehicles are present. The world tests should cover these cases.

The intro orbit in CameraScript rotates 2.5 degrees per frame around the target and stops when localEulerAngles.y is at or below 1. The yaw only ever moves in 2.5 degree steps, so the values it can land on are fixed by the starting yaw modulo 2.5. A start of 7 passes through 4.5, then 2, then wraps to 359.5, and the pattern repeats without entering 0 to 1. startingRotation then never clears. The fix is to make the stopping window as wide as the step, so I also accept yaws above 358.5. That catches 359.5 here. The mouse-look expectation in the camera test moves from 10.5 to 9.5 because the orbit now stops at a different yaw. I could snap the yaw to zero at the end instead, but widening the window keeps the offset capture exactly where the orbit actually stops.

For the test, I give the camera a yaw of 7 and a pitch of 10 before the first frames, then keep the existing assertions. startingRotation is set after 0.04 seconds, the orbit finishes, and the camera settles back to its rest position. Under the old window this start hangs, so the test would have caught the bug.

FriendScript's OnCollisionEnter calls Activate on a Player contact and then calls GoatController Hit directly. Activate already scores on its first run and is guarded by canMove. The extra Hit therefore double-counts, and it also scores again on every later contact. I drop the direct call so Activate alone scores once. The friend test's expectation falls from 2 to 1, and I remove the comment that described the double count.

AnimalScript and DinosourScript compute their direction with transform.TransformDirection, which gives a world-space vector. They then pass it to Translate without a space argument, and Translate rotates it again by the object's rotation. At yaw 0 both rotations are the identity, which is why the existing tests pass. At yaw 90 the walker goes the wrong way. Passing Space.World is the smallest correct fix; using raw Vector3.left and right in local space would also work, but it would change how the direction is expressed for every type. The tests add a second walker turned to yaw 90 (a Stag, and a Dino1) and check that after one second it is about 4 units along its own TransformDirection of right or left, respectively. That assumes Walker spawns at the origin, which I should confirm. The lion and kDinosour2 checks at x of -4 and 4 stay unchanged.

In VehicleScript, only the first vehicle whose five-second timer ends sets createNewTrain, instantiates the train group and starts ToggleNewTrain. From the new assertion, the vehicle's removal probably happens inside ToggleNewTrain. A second vehicle finishing while the flag is set skips the coroutine and lingers. I add an else branch that starts ToggleNewTrain too, so every vehicle is removed but still only one group spawns. I should check that a second ToggleNewTrain resetting the flag does not cause harm.

The vehicle test adds a wagon at x 5 beside the truck. The goat hits both, giving 2 kills. After 4.9 seconds the truck still exists and no TrainGroup clone exists yet. After another 0.2 seconds the truck and the wagon are both gone and a group exists.